When the application server cannot be reached, `ProgramLogin` still returns 0, the same code as a successful login, and only fills in the error text. Callers that check the return code treat a dead server as a good login. It should report failure, with the message.

In the login method, the catch for communication failures and the catch for `TimeoutException` both set `p_data_out` to 0 and copy the exception message into `p_txtError`. They then return 0. A bad password already returns 1 with "Usuario o clave incorrectos", so 1 is the failure code callers know. Having these two catches return 1 puts an unreachable or slow server on that same path. I considered making them throw `COMException`, as the generic catch does. I'm not doing that because login callers work from a status code plus error text, and a throw would break that contract.

The login test should dispose `servidor` and point `Set_Appserver` back at the now-closed port. Logging in with the correct credentials must then return 1 and leave a non-empty error. Separately, I want to pin down that other calls keep throwing `COMException` once the server is gone, for example `AS_GetProviderNames` after disposal. That checks the change stays limited to login.